In the ERA autopost wizard, closing the form does not switch the connection back to the main V6 database, and pressing F11 does nothing. Both handlers exist, but neither runs. The database has to be restored on close so later queries on cnSQL hit the right database.

frmERAAutopostWizard_FormClosing and frmERAAutopostWizard_KeyDown both have the right signatures. Neither carries a Handles clause, though, so nothing calls them unless the designer wires them with AddHandler, and that still needs a look. The closing handler compares cnSQL.Database with gloV6DBName and switches back only when they differ. The key handler checks for Keys.F11. Because neither is wired, the connection stays on whatever database the wizard last selected, and the F11 branch never runs.

I'll add Handles Me.FormClosing and Handles Me.KeyDown. The rest of the project already uses this pattern, and it keeps the wiring next to the method. If the designer also adds these handlers, each would fire twice, so I need to check that file. For F11 to reach the form while a child control has focus, KeyPreview probably has to be True, and I'll confirm that too. A test should close the wizard after it switches databases and check that cnSQL.Database equals gloV6DBName. A second test should press F11 with a child control focused.